Methods, constructors and property accessors across the TelroNor.Public, Model, OAuth and Other namespaces carry a no-inlining attribute that nothing seems to need. It adds noise and stops the JIT from inlining trivial members. The code should read as ordinary C#, with behavior unchanged.

In this template selector, SelectTemplate and the empty constructor are both marked MethodImpl with NoInlining. The file imports System.Runtime.CompilerServices only for that attribute. The same pattern recurs across the project: converters, template selectors, the bearer-token handler's ProcessRequest and ProcessResponse, the image helpers, and even trivial getters and setters on TabItemHeaderData. I see no reflection, stack-walking or caller-identity logic here that would depend on these frames staying separate. Before dropping the attribute everywhere, I still need to check that nothing relies on stack traces. Otherwise it only blocks inlining of tiny members.

I'm deleting the attribute rather than switching it to a different MethodImplOptions value, because no member needs special JIT treatment. I also drop the now-unused using directive. Where the attribute is fully qualified, no import has to change. Method bodies stay exactly as they are, including the per-call ResourceDictionary load. No test can observe inlining, so a build plus the existing UI and converter behavior is enough to confirm nothing changed.